The bill form's code is harder to follow than it needs to be. The sum-grid helper is told the sequence-number column with a bare literal, while every other grid column is referred to by its named column constant. If the column layout ever shifts, that one spot silently stays wrong. Several local variables also have unclear or misleading names: the material lookup view, the template-open dialog in print preview, and the loop variable for selected source bills. The F6 handler also copies the column into a pointless temporary. Please tidy these up without changing behaviour.

The form wires its sum-grid helper in the load path. It sets oSumGrid.NoCol to the literal 1 and then binds ogrdMain and oGridsum. The comment above it says the sequence number sits in column 1. Everywhere else the form refers to grid columns by named constants such as HMaterIDCol, HMaterNumberCol and HUnitIDCol, so this literal is the odd one out. The form probably already has a sequence-number column constant, HSnoCol. Using it ties the sum helper to the real column definition, so it can't drift if the grid layout is reordered. I still need to confirm that HSnoCol resolves to the column the comment describes. If it doesn't, this becomes a behaviour change rather than a rename, and I'd have to either fix the comment or hold off on the swap.

The rest is naming. In the key handler the material lookup view is called ofMview. The name is hard to read, and it sits next to oView, ostockPlaceView and oSPGroupView, which all say what they look up. Renaming it to oMaterView matches that pattern. It only lives inside this method, where it's used in the HMaterNumberCol branch to set WherePart, call RefreshView, and copy omodel's item, number, name, model and unit fields into the row and into oEdit.Text. So I have to rename every one of those uses together or it won't compile. The cancelled-lookup branch and the other cases should keep doing what they do.

The F6 branch (key code 117) copies sCol into a local ssCol and switches on that, but the switch has no cases. The temporary adds nothing. Switching on sCol directly reads the same, and it leaves a clear place to add F6 columns later. I'll keep the empty switch rather than delete the whole branch. The comment says no columns handle F6 yet, and keeping the switch there makes the intent clear.

In yl_Click, the template-open dialog is named opBill, which suggests a bill object, not a Gy_OpenTmp form. I'll rename it to something that says it's the open-template form, oFrmOpenTmp. The flow stays the same: set sBillName and sBillModel, show the dialog, and only on OKTag OK call Sub_SetReport with sOpenTmp and then PrintPreview. A cancelled dialog still shows nothing.

In the source-pull loop, the iteration variable is named select. That's legal in C#, but select is a LINQ query keyword, so it reads badly and could trip someone up if a query is added later. oSelect follows the form's prefix convention. Its uses are the BillType check against "1233" and the BillMainID and BillSubID values concatenated into the source-view query. I'm deliberately not touching how that query is built. initGrid still runs first, k still counts every item in the list including skipped ones, and Sub_WriteInForm still receives k. That existing behaviour is out of scope here.

None of this should change what the user sees. A check should confirm that the sum row still totals against the same sequence-number column as before, which is the one real risk if HSnoCol differs from 1. It should also cover that picking a material with F7 (or the lookup key) fills the item and unit cells, that cancelling clears them, and that print preview with a chosen template still opens. Finally, pulling "1233" source selections should fill the same rows with the same data.